Several UI test classes each keep their own private copy of a small reflection helper that reads a form's or control's non-public field by name. One class even reaches into another test class's copy to use it. The copies drift: some build the binding flags inline and one uses a shared constant. I want one shared way to reach a dialog's private controls from any test, so that the copies stop diverging, tests stop depending on unrelated test classes, and a future fix to the lookup (for example a clearer failure when a field name is wrong) only has to be made once.

Right now the dialog and wizard test class has a private static generic Field<T>(object owner, string name). It calls owner.GetType().GetField with BindingFlags.NonPublic | BindingFlags.Instance and casts the value to T. The tests use it everywhere to drive dialogs: scale factor NumericUpDowns, the label collection editor's checkbox, buttons and list box, the voltage-label checkboxes, and the session wizard's _pages array, its Next/Finish buttons and the controls on each page. The report tests keep the same helper but pass a Private constant for the flags. The analysis editor tests have another inline copy. The device tests call LoggerDevice.Field, so they depend on a helper living in a class whose purpose is unrelated.

None of these copies is wrong on its own. The cause of the problem is duplication. Every test file that needs to poke at a WinForms designer field grows its own copy. Differences creep in, like the flags constant against inline flags, and one copy has already become a cross-class dependency. If I want to improve the lookup later, say by throwing an error that names the missing field instead of a bare NullReferenceException when GetField returns null, I would have to find every copy.

The natural home is ProgramFixture. Each of these test classes already receives it as _program, and it already hosts shared helpers such as ImportXml, MakeXmlExport, Ui and Answer. I'll make Field<T> a public static member there with the same signature and the same NonPublic | Instance lookup, so behavior doesn't change. I considered an extension method on object, or a base test class. An extension on object pollutes IntelliSense for every object. A base class is awkward because these classes are xUnit fixtures consumers that probably don't share an inheritance chain. A plain static on the fixture is the least surprising option.

At call sites I'll write ProgramFixture.Field<...> explicitly rather than going through _program. It's static, and several callers live in static helpers like Set, Check, Click and Enter, or inside lambdas. The explicit type name keeps them independent of the instance. One edge case is that the lookup doesn't see private fields declared on base types of the runtime type. GetField without a walk up base types won't find private fields of a base class, and FlattenHierarchy would not help since it applies only to static members. The existing uses all target fields declared directly on the form or page type, so matching the current behavior is fine. I'll keep the identical semantics rather than broaden them now. Field<object> in Check also keeps working, since the cast to object is trivial.

Beyond this file, I still need to remove the duplicate in the report tests and in the analysis editor tests and repoint their calls. I also have to switch the device tests off LoggerDevice.Field. Then I'll check whether LoggerDevice still needs its own Field for internal use, and drop it there if nothing else calls it. After removing the helpers I should check whether the System.Reflection using is still needed in each file. The report tests still use MethodInfo and Private for toolBar_ButtonClick, so theirs stays.

No new behavior is being added, so the existing tests are the check. The wizard, label editor, scale factor, voltage label, report and device tests should all still pass unchanged. If I add the clearer missing-field error, a small test could pin it down by asking for a nonexistent name on a form and asserting that the message names that field.